Every frame, each non-static 2D rigid body copies its position and Z rotation back onto its game object, even when the physics body is asleep and hasn't moved. That is wasted work, and it overwrites any transform changes made to a resting object. Sleeping bodies should leave their game objects alone.

Right now OnUpdate returns early only when the body is static or has no GameObject. Every dynamic or kinematic body then pushes its position (keeping the object's own depth) and rotation about Z onto the game object each frame. For a body the simulation has put to sleep, that value is the same as last frame. The copy is a native round trip for nothing, and it stomps on whatever else has set the transform since. The fix I want is to also return early when the body isn't awake, using the existing native query RigidBody2D_IsAwake on (this as INativeReference).Self. That query is probably already exposed, since the condition calls it directly. I'll also update the summary to say that a sleeping body hasn't moved.

There is one edge case. I am not sure whether native code treats kinematic bodies as able to sleep. If it does, a sleeping kinematic body also stops syncing, and that is consistent with the rule. I won't teleport bodies here. A test should do three things. First, let a dynamic body come to rest until it sleeps and confirm the game object's transform is no longer overwritten. Second, confirm that an awake body still syncs position and Z rotation. Third, confirm that the object's depth is preserved.